The load-drawing code names entity levels and load types inconsistently. The same concepts appear as Curve, Edge, face, SurfaceBody, Uniform, Constant, NonUniformElevation, Elevation and so on, and some of these no longer match the enums. The code should refer to one consistent set of enum members so the views compile and pick the right geometry and load branch.

In this edge-load builder, the edges are selected with `EntityLevel.Curve`. The load type is then branched on `LoadType.Uniform` and `LoadType.NonUniformElevation`. Other views in the project use a different mix for the same ideas: `EntityLevel.Face`, `face` and `SurfaceBody` for faces, and `Constant`, `nonuniform`, `NonUniform` and `MegaMesh` for load types. The `EntityLevel` and `LoadType` enums are being settled on upper-case members: `EDGE`, `FACE`, `VERTEX`, `UNIFORM`, `NON_UNIFORM`, `ELEVATION` and `PONDED_WATER`. So every comparison has to move to those names, or it will fail to build or will test against the wrong member.

Here the edge filter becomes `EDGE`, and the two branches become `UNIFORM` and `ELEVATION`. I keep the branch bodies and the stage-factor lookup unchanged, including its throw when a stage has no entry. The face view, boundary draw data, the block-name builder and the view selector need the same renaming. Some stale `using` lines can be dropped there as well. A test should check that an edge load of each type still yields points, normals and labels.